The editor's element icons are wired to element kinds that no longer exist now that the element model has been reworked. Items must show the right icon again for the four kinds (checkpoint, information, data field, multi-option). Groups and any other kind still get no icon. The view model has to build against the new element types, so the editor keeps working and each item stays recognisable in the tree.

The icon property looks at Element.Type and picks a resource for four kinds. It compares against CheckpointElement, FileUploadElement, MultiOptionElement and TextInputElement. The reworked ElementType enum is a [Flags] enum with only Checkpoint, Information, DataField, MultiOption and Group, so those comparisons no longer compile. I map each branch to its new member. Checkpoint keeps CheckpointElement.png and MultiOption keeps MultiOptionElement.png. DataField, the free input, takes TextInputElement.png. Information takes the slot that FileUploadElement held, so it uses FileUploadElement.png. I keep the existing image names rather than renaming the assets, which would mean touching resources and anything else that points at them. Because an element's Type returns exactly one value, plain equality is still right even though the enum is a flags type. Group (1024), or any unmatched value, leaves the resource null, as the comment says.

While I'm here I drop the usings for the RaySuite ExtensionMethods and Number namespaces and for LorraVo.Data.Templates, which probably nothing in this file needs any more. A build will confirm that. A test should check that each of the four element types yields its expected resource name and that a group or a null Element yields null.